The J07 test for an outdated client covers only the tap on the title: it opens the update window and sends no tutorial step. It does not check what the window's 更新 button does. Pressing it should open the store page while the update window stays up and still counts as an open dialog. Without that check, the player could be left with no way forward and it would go unnoticed.

Today OutdatedClientsTapOnlyOpensTheUpdateWindow taps the title and steps 120 frames. It then asserts that the TitleController is still there and that no user_data/update_tutorial_main call went out. Nothing presses the update window's decide button. So a regression where 更新 closes the window, or leaves it visible but no longer counted as active, would pass.

I'll extend the same test rather than add a new one, because the outdated-client setup is already in place there. I answer the dialog with "Decide1Btn", step 60 frames, and assert two things on SystemDialogController's instance: m_DialogCtrl's gameObject is active in hierarchy, and IsActiveDialog() is true. Checking both matters. A window that is drawn but not counted would let later taps slip past, and a window that is counted but hidden would block the player. I'm not checking the store URL itself. I'll update the J07 comment to describe the 更新 behaviour.